The V2.3 communication manager interface uses GarnoRen/ElreVia names, but the legacy helper and the other consumers expect the CoDeSysV23 names. They look up `ICoDeSysV23CommunicationManager`, call `GetCoDeSysV23Communication`, and subscribe to `CoDeSysV23Saved` and `CoDeSysV23Closed`. The manager contract should expose those names so the consumers build against it and receive the V2.3 save and close notifications.

Today the manager interface in PELTELOR.ElreVia.GarnoRen is `IGarnoRenManager`. It returns an `IGarnoRen` and raises `ElreViaV23Closed`, `ElreViaV3Activated`, `ElreViaV23MappingOpened` and `ElreViaV23Saved`. The sibling interfaces are being renamed to `ICoDeSysV23Communication` and `ICoDeSysV23CommunicationObject`. The legacy helper resolves the manager through the instance factory by `typeof(ICoDeSysV23CommunicationManager).FullName` and attaches handlers to the new event names. The mismatch is purely in naming, so I rename the interface, the getter and the four events, together with their delegate types (`CoDeSysV23ClosedEventHandler` and the others). I keep the namespace. I could add aliases or keep both names side by side, but that would leave two contracts for one service and confuse the name-based system instance lookup.

The delegate types are declared elsewhere, and each one still needs a look and a matching rename. So do the manager's implementation and every raiser or subscriber of the old event names. The doc comments still say ElreVia, which is harmless. Whatever is declared past the shown members, including `LegacyInformationChanged`, probably keeps its name because the helper subscribes to it as is. A test should confirm that the manager resolves by its new full name and that the helper's save and close handlers fire after the manager instance is created.